Creatures now carry a transcendence level from the server, but the client's creature model drops it when it is built from a network creature record. Any screen or logic that needs to show or use a creature's transcendence has nothing to read. The value should be kept and exposed, read-only, alongside level.

At present, CreatureData built from a creatures.Creature forwards only creature_id, creature_data_id and level to the main constructor, with CreatureType.None. The network record is gaining a transcendence_level field, so without a change here that value is lost as soon as the data reaches the model. I'll add a private backing field and a read-only transcendenceLevel property, matching how level and creatureId are exposed. I'll set the field in the body of the network-record constructor rather than adding a parameter to the chained constructor. That way any other callers of the main constructor stay unchanged and default to zero, which is a sensible "not transcended" value.

I still need to check where the other constructor is called. If those creatures can be transcended, their callers probably need a way to pass the value too. I also need to confirm the server actually fills in transcendence_level. A test should build CreatureData from a creatures.Creature with a nonzero transcendence_level and check that the property returns it, and that level and ids are still mapped correctly.